The scan view's break-drawing code no longer compiles now that count conversion and patient IDs use wider numeric types. Break regions, stored as start/end centimetre pairs, should build and draw exactly as before, with the same integer start and end counts.

The loop walks the three break lists in pairs. It converts each start and end centimetre value with Global.CmToCount and stores the result in int locals. A trailing unpaired break is still dropped by Count / 2. CmToCount probably no longer returns int, much as PatID is now treated as ulong elsewhere. The implicit assignment then fails to compile. The fill call passes CmToCount straight into CountToPixel, so that path probably accepts the wider type already and can stay as it is.

I'll add explicit (int) casts on the two locals rather than change their type. The code further down uses start and end as integer counts, so keeping int keeps that code untouched. If CmToCount now returns a fractional type, the cast truncates toward zero, and I should check that matches the old rounding. A test should give known break pairs and check that the computed start and end counts, and the drawn rectangles, are unchanged.